The sample test FileIO_SampleFile for "S25 w V20 Susp.lac3" is ignored, and its reason is now out of date. It blames missing V20 frame rigging support in ConfigModel. The real gap is different: the expected loads and span come from real cabinet and frame data, while ELRITRA.Data only holds estimates. The ignore note should state this honestly, so nobody chases the wrong cause.

FileIO_SampleFile feeds "S25 w V20 Susp.lac3" and SampleFileValues to TestFileReading, but it sits behind an Ignore. The note says the 185/582 kg loads and the 0.754 m span need the V20 frame's riggings (V20_Gnd, V20_EB_1) to be handled by ConfigModel, and that ConfigModel does not name them yet. That explanation no longer fits. The expected figures were taken from the real cabinet and frame data. The weights in ELRITRA.Data are estimates, as its README says, so the numbers cannot match whatever the calculation does. I am also fixing the generator Make_S25wV20Susp, which builds only 4 V20 where its own comment says eight. The sample file then really holds four S25 over eight V20.

I keep the Ignore and do not loosen the tolerances or swap in computed values. Those values would only test the estimates against themselves. The new note names the 767 kg total so the gap is visible. If real data is added to ELRITRA.Data later, the Ignore can come off and the test should then pin the two loads, the total and the span.